The project no longer builds against the updated plant database API: the join types and project part type it uses have been renamed. The drawing and data-link queries must compile again and return the same rows, so drawing lookups and relationship templates keep working.

The nested query here joins PnPDataLinks on DwgId into a second join against PnPDatabase.PnPID. Both joins set JoinOperation to JoinType.RightOuterJoin, and the related file uses JoinType.InnerJoin and ProjectPartType.PID. Those member names are probably gone from the referenced library. I could add an alias or wrapper enum, but that only hides the rename. Updating each call site directly keeps the code close to the library.

The two outer joins here need the most care. I am mapping RightOuterJoin to JoinType.Left, and I still need to check in the library how Left treats LeftQuerySpecification and RightQuerySpecification. Drawings with no data link, or links without a matching drawing, must be kept or dropped exactly as before. The inner joins become Inner, and PID becomes PnId when the relationship types template file is looked up. I still need to search the rest of the project for the old names. A test should compare the rowIds this query returns, including drawings that have no links, with the results from before the upgrade.